Chieftains that arrive in a chieftain raid behave like ordinary home-bound chieftains. They don't hunt players, they get pulled back to their home spot, and they drop the game's own enmities. They should act like special-raid chieftains: hunt players, roam freely and keep the normal enmities.

Right now the chieftain behaviour keys everything off SpecialRaids.Is(_c). When the AI is first set up, SetHuntPlayer is true only for special-raid chieftains. KeepHome returns false early only for them, and otherwise measures the XZ distance to Home against Chieftains.WanderRadius. A chieftain spawned by ChieftainRaid fails that check, so it ignores players and gets yanked back toward a home it never really had. The simplest consistent fix is to treat ChieftainRaid.Is(_c) as a second raid marker and OR it into both checks. I'd rather do that than fold the new raid into SpecialRaids, because the two raids are bound and configured separately.

The same predicate also needs to go where a raid's chieftain keeps the game's own enmities, in the targeting patch that returns before setting __result. SetDespawnInDay(false) stays as it is. A test should check that a chieftain-raid chieftain hunts players, isn't returned home after wandering past WanderRadius, and keeps vanilla enmity.